Exported CSV files get a timestamp in their default name that uses a 12-hour clock with no AM/PM marker. Morning and afternoon exports can therefore get the same or misleading names that also sort wrongly. Separately, the proportion configuration dialog is shown modally but never released afterward. Export names should use 24-hour time, and the dialog should be cleaned up once it closes.

The save dialog's default name is built from DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase "hh" is the 12-hour hour, so an export at 15:04 is stamped "03". That clashes with an export at 03:04 and breaks chronological sorting of "员工数据-" files. Switching to "HH" gives a 24-hour hour with the same length, so the name layout stays the same. The attendance export in another file builds "考勤 - " names the same way and needs the same fix. Its comment example, "20220603064255", is still a valid 24-hour value.

When an edit is blocked, a ProportionConfig form is created and shown with ShowDialog, then the method returns. A form shown modally is not disposed when it closes, so each click leaks a form's handles until the GC runs. Calling Dispose right after ShowDialog returns fixes this, and a using block would do the same. I keep the behaviour described in the existing comment: the edit is not retried, and the user clicks again. The other three places that open ProportionConfig need the same change. A test could check that the default name for an afternoon time contains a two-digit hour between 13 and 23.